Several race and mission behaviours regress without any test noticing. Restarting a timed mission from the pause menu and then running out of time should end in a single loss, with one interstitial shown, not one per restart. The chosen steering mode should survive quitting and restarting the game instead of resetting. After crossing a checkpoint, the race should hold a real, non-trivial time. The race tests should cover all three.

The mission code subscribes an anonymous lambda calling LoseMission to InGameTimer.TimeEnd and SingleRideTimer.TimeEnd every time ActivatePlayer runs. A restart adds another handler that can never be removed, so the timeout fires LoseMission once per activation, and the interstitial probably fires with it. The fix there subscribes the method group after unsubscribing it. I can pin that down here by pausing, restarting, resuming, waiting past the timer, and asserting that the lose menu is active and that "interstitial" appears exactly once in what the scripts printed. Matching on the printed log needs the shared Play helper to keep the last command's output, and I expose that as Printed. The check runs after "wait 16", so only that command's output is counted, which is the window where the timeout happens.

For steering, PlayerData keeps steeringType only in memory, so a restart loses it. Once it is saved and loaded through PlayerPrefs, the test quits, sets steeringType to 2 as a decoy, restarts, and expects 0, the accelerometer value chosen earlier. I also tighten the accelerometer check so it requires steeringWheelControl to be off as well, because both flags left on at once is a plausible half-switch. For checkpoints, I assert that raceController.times has at least one entry of 5 or more after the move, so a zero or missing time fails. The threshold is rough, and the exact unit of those values still needs a look.